Code that works on a settlement (结算) or audit (审核) node has to pick the matching property-injection configuration by itself each time. That choice is repeated and can go wrong. Asking the node for its configuration should return the right one for its kind, so every caller agrees.

This static class already holds extension helpers on ZaoJia_GcBase. IsJs tells settlement nodes apart, and other helpers such as JsfqNum and IsJsfq read counts. Which property configuration a node uses depends on that same distinction. The PropertyInjectHelper singleton exposes GetJsPropertyConfig and GetShPropertyConfig, and callers probably fetch the singleton and branch on IsJs themselves. Putting that branch in one extension, GetPropertyConfig, matches the style of the other helpers. It also keeps the choice of settlement versus audit in a single place.

I resolve the helper through SingletonHelper.GetSingle on each call rather than caching it. That way the singleton's own lifetime rules stay in charge. Any node that is not a settlement falls to the audit config, so the method assumes a node is always one or the other. The callers that branch today probably need to switch to this method, and that still needs a look. A test should pin down that a settlement node gets the Js config and any other node gets the Sh config.